When I switch between Facebook views (all photos, albums, photos in an album, or the important-photos list), the list is cleared, but loading more can still fetch the next page of whatever view I was in before. Items from the old view then show up in the new one. Each fresh load should start its own paging, so that "load more" only ever continues the current view.

Each of the four entry points sets CurrentPhotosContent, clears CloudContents, and then builds a first-page Graph URL, the first three with the limit taken from pageSize. Paging seems to work through the _nextPageUrl field, which probably gets set from the response's paging data, with the load-more code using it when it is non-empty. Clearing the collection does not touch that field. So if a new request fails, or returns no next link and the parsing leaves the field alone, the cursor from the previous view stays in place and a later load-more pulls the wrong feed into the new list.

The fix is to reset _nextPageUrl to string.Empty in all four methods, next to CloudContents.Clear(), before the try block. Doing it that early means the reset also holds when the request throws. I should check that the load-more path really treats an empty string as "no more pages" rather than null, and that the parsing overwrites the field whenever a next link exists. A test should load photos with a next page, then switch to albums with a failing or single-page response, and confirm that load-more returns nothing.